The price calculator's public methods have meaningless short names, and many unrelated operations share one overloaded name. At call sites in the document list's delete path, that name covers checking a cost reversal, reversing a posting, posting stock, removing a batch and deleting a cost layer, and only the argument list tells them apart. Anyone reading or changing stock and costing code has to look up each overload to see what a line does, which makes mistakes easy. I want every calculator method these screens use to have a name that says what it does, with no change in behaviour.

In the document list form, the path that checks whether a document may be deleted calls the price calculator three times. It calls `sex` in Average mode and `sew` in Fifo mode (unless `CostingOption` matches one particular value), and returns when either result is non-zero. It then calls `appp`, where a result of 2 blocks the delete. The reversal path that follows calls `sex`, `sew` and `sfb` on the writer. It also calls `sey` for each serial row, plus several more `sew` overloads inside the stock item and linked item loops. Every one of these reads the same at a glance, so the names say nothing about what happens to stock or costs.

The cause is naming, not logic. `sew` alone is overloaded for a check that returns an int, a reversal that takes a `PostingFlag`, a stock post with a quantity and a bool, a batch removal, a three-string delete and an eight-argument average-cost reversal. I plan to give each overload the name of its job. Those names are `CheckStockReversal`, `CheckCostReversal`, `GetPostingState`, `ReverseStock`, `ReversePosting`, `DeleteStockCard`, `DeleteSerialEntry`, `PostStock`, `RemoveBatch`, `DeleteCostLayer` and `ReverseAverageCost`. I will rename in place rather than add descriptive wrappers that forward to the old methods. Wrappers would leave two names for every operation, and the short ones would keep turning up in new code.

The main risk is binding a call to a different overload than before. Overload resolution currently picks by argument types, so each rename has to follow the overload that call resolved to, not a guess from the surrounding branch. For example, in Average mode the stock item loop posts with the negated quantity, and that overload becomes `PostStock`. The Fifo branch there uses the nine-argument overload, which becomes `RemoveBatch`. In the other loop, the Fifo branch's eight-argument call becomes `ReverseAverageCost`, even though the branch name suggests otherwise. I am keeping each call's target exactly as it is and not reshuffling anything, because this work must not alter behaviour. Where the new name and the branch look mismatched, that probably deserves a separate look.

The names must also be consistent across files. The item edit form calls `sez` where this form calls `sey`, and both appear to be the serial-entry delete. So `DeleteSerialEntry` probably unifies them, perhaps as overloads. I need to confirm the signatures really line up before merging the names. Other overloads stay as they are for now. The item edit form's long sixteen-argument `sew` posting call is not part of this pass, so the remaining `sew` must not collide with any new name.

Every caller across the project has to move in step, including the item edit, transaction and document edit forms and any others that use these overloads. `sfa` becomes `RemoveStockIn`, the two-location adjust becomes `AdjustStock`, and the date update becomes `UpdateLineDate`. Because each new name is distinct, the compiler will flag any call I miss or any argument list that no longer fits. That is the main safety net. I still need to check for reflection or late-bound calls by string name, which the compiler would not catch.

A test should pin down behaviour, not names. Deleting a document of each account type in Average and Fifo modes should queue the same writer operations as before, and the early returns should still fire. One case is a non-zero stock or cost check result. The other is a posting state of exactly 2, where the message appears only when `showMessage` is set. Fifo should still skip the cost check when `CostingOption` has the special value.